The submitted-report screen and the other report steps that show a map can crash or misbehave when their view is recreated, for example on returning to a step. The extra photos on the submitted-report screen are set from a background thread, which Android forbids for touching views. Each new view also stacks another map fragment into the same container instead of showing just one. The screens should reopen cleanly, with one map and the photos shown.

In the submitted-report view setup, the second and third photos are decoded inside Task.Run, and SetImageBitmap is then called directly on SubmittedReportSecondPhoto and SubmittedReportThirdPhoto from that worker thread. Views may only be touched on the UI thread, so this can throw or fail quietly. The decoding itself is fine off the UI thread. I keep it there and post only the SetImageBitmap calls back through Activity.RunOnUiThread. The comment about the photos also needs updating: they are no longer set by the time the method returns, only posted to the UI thread.

The map setup uses transaction.Add into SubmittedReportMap with the tag "map". Each time the view is created, another SupportMapFragment is added into the same container, while the one an earlier view left there probably stays. Switching to Replace keeps the same container and tag but leaves only the new map. That is a smaller change than looking up the "map" tag and reusing or removing the old fragment by hand. The location step and the send-report step have the same Add pattern, so they get the same switch. Callbacks in the location step that can finish after the fragment is detached call Activity?.RunOnUiThread so they don't fail when Activity is null. This screen's task still calls Activity directly, so leaving mid-decode may need the same guard. A test should reopen the submitted-report screen several times and check that exactly one map fragment sits in the container and that both optional photos appear without a thread exception.